The XML doc comments on the card-play types in BelveRo.Core.Clients point readers to "doc 27" and its section numbers (§3, §3.1 to §3.4). Someone reading the code or the IntelliSense tooltips cannot follow those references, and they drift out of date whenever the design document is renumbered or reorganised. Remove these references so that each summary stands on its own and explains the play, option or setting in plain words. The meaning of every comment should stay as it is. This is documentation only, so behaviour and default values must not change.

Several summaries here end in or contain a parenthetical pointer into a design document: "(doc 27 §3.1)" on CardPlay, "§3.2" on CardPlayOptions, "§3.3" on CardOfferOptions, "§3.4" on CardVouchOptions, "§3" on CardPlaysOptions, and "§3.2" again on TemperamentPoints and MinYesPercent. The sentences around them already explain what each thing is. The three plays, the percentage a play gives and MinLoyalty as the bar, the offer window, the vouch loyalty points, the temperament swing, and the floor on the yes chance are all described in the text. So the pointers add nothing a reader of the code can act on, and they will quietly go wrong if the document moves.

I'll drop only the parenthetical and leave each sentence otherwise intact, fixing punctuation where a reference sat before a colon or a full stop. I considered replacing the references with a link, or with a remark that names the document, but that keeps the same coupling and fragility. Rewriting the summaries more fully is also possible, but they already read well, and a wider rewrite risks changing their meaning.

Nothing executable is touched. CardPlay keeps OfferTrip, Introduction and Vouch. WaitDays, WindowDays, LoyaltyPoints, Enabled, TemperamentPoints and MinYesPercent keep their defaults of 14, 14, 10, true, 15 and 10. The longer multi-line summaries that don't carry a reference I'll check and leave alone. The same "doc 27" style probably appears in other files of the project, such as wherever CardPlays reads these options, so I'll search for "doc 27" and the "§" sign across the codebase and clean those up in the same way.

No test is needed for comment text. A build that still treats doc-comment warnings as before is the check that matters, and so is the confirmation that serialized option defaults are unchanged.